When the questionnaire page is opened with an id that has no matching questionnaire, or whose questionnaire has no questions, the component fails instead of rendering. The page should still load and give the script an empty Ids list, so it degrades gracefully.

Right now the component takes ValueOrDefault from QuestionnaireAppService.GetAsync and immediately reads questionnaire.Questions. If the lookup finds nothing, ValueOrDefault is probably null, so the Select throws before the view is returned. The same happens if Questions itself is null. The result is an error page rather than the questionnaire view. I'll guard the property chain with null-conditional access and fall back to an empty List of Guid. That way QuestionIds always holds a list and the view keeps serializing it into Ids. I'm not throwing a not-found or redirecting, because the page already copes with an empty set of questions, and an empty list keeps the script valid.

The view and the serialization stay as they are. The test should request the page with an id that matches nothing, such as the all-zero GUID ending in 9. It should then check that the markup contains "let Ids = [];", which confirms the page renders and the list is empty, not missing.